The band manager code that drives the rebar no longer builds against the current Windows interop helpers. The helpers now take the message id of `SendMessage` as a signed integer. The band-info mask and band-style constants have also moved to new enum names. Until this file matches, nothing that depends on it compiles. That blocks the wider work of running the tool bar rebar on Mono with a managed rebar. The behaviour must not change: update pairing, simulated band dragging, and reading whether a band starts a new row when the layout is saved.

This file talks to the rebar through `User32Dll.SendMessage`. `BeginUpdate` and `EndUpdate` send `WM_SETREDRAW` with a wParam of 0 or 1. `BeginDrag`, `EndDrag` and `DragMove` send the raw mouse messages 0x201, 0x202 and 0x200 with a point packed by `MakeLParam`. When saving, the code fills a `REBARBANDINFO` with `cbSize` and a style-only mask, then sends 0x41D with the band index. It throws "Can't get Rebar info." if that returns 0, and tests `fStyle` for the break bit to decide `newrow`. Every one of these calls passes the message id as `(uint)`, and the mask and style come from `REBARBANDINFOMASK` and `REBARBANDINFOStyles`.

The interop layer these calls rely on has been reworked. The message parameter of `SendMessage` is now probably an `int`, so the `(uint)` message ids no longer pick an overload. The rebar constants now live under `RebarBandInfoConstants` and `RebarBandStyleConstants`. `WindowsMessages` is still a `uint`-backed enum holding `WM_SETREDRAW`, so the cast at the call site has to change rather than the enum.

I will only touch the call sites: cast the message ids to `int` and point the mask and style lookups at the renamed enums. I could add a `uint` overload of `SendMessage` to keep the old casts, but that would leave two signatures for the same call and hide which one is meant. Retyping `WindowsMessages` is also wrong, because it is a shared enum that other callers presumably use as `uint`. The wParam arguments stay `(uint)`, and `band.Index` is still passed for 0x41D. I need to check that the `ref REBARBANDINFO` overload also takes an `int` message, and that nothing else in the project still uses the old enum names.

As for edge cases, every message value here (0x0B, 0x200–0x202, 0x41D) fits easily in an `int`, so the cast changes no value. The break-bit test keeps its exact form: mask `fStyle` and compare against the same constant, now named differently. Its result depends only on the new enum member having the same value as the old one, which I should confirm. `BeginUpdate` still leaves redrawing off until `EndUpdate`, so callers must keep pairing them.

A test should pin down four things. First, the file compiles against the current interop helpers. Second, a `BeginUpdate`/`EndUpdate` pair leaves the rebar redrawing. Third, saving the layout writes `newrow` true exactly for bands whose style carries the break bit. Fourth, a failed band-info query still throws before anything is saved, so the file is left unchanged.